MultiValueSortItem comparison is asymmetric when one item has more values than the other. Item ("x", 1, 2) compares greater than ("x", 1), but ("x", 1) compares equal to ("x", 1, 2). Sorting needs a consistent order. The shorter item should compare less, and identical items should still compare equal.

The current test asserts that new MultiValueSortItem("x", 1).CompareTo(new MultiValueSortItem("x", 1, 2)) returns 0. The reverse comparison returns a positive value. That breaks the CompareTo contract, because sign(a.CompareTo(b)) must equal -sign(b.CompareTo(a)). Sorts that rely on that contract can give unstable or inconsistent orders. The cause is probably that CompareTo walks the values of the shorter side and stops there. It never falls back to comparing how many values each side has when one is a prefix of the other. The fix is to treat a strict prefix as less, the way lexicographic string order does, rather than making the longer one equal too.

Equals is a separate matter. The unchanged assertion that ("x", 1) Equals ("x", 2) still has to hold, so I leave equality alone. The test should check three things: the longer item is greater, the shorter item is less, and two identical items compare as 0.